Two fields in the main game class have names that say nothing about their purpose. The texture loaded from the BoxArtTemp asset is called MZTOM. The bool that records whether a Guide dialog opened is called test. Both should be renamed so they say what they hold, which makes the sign-in, storage and name-entry flows easier to follow and maintain.

The bool test is set in Setup for the Input, SignIn and SelectStorage states. It becomes true when Guide.BeginShowKeyboardInput or Guide.ShowSignIn succeeds, or when a profile is already signed in. It is false when the call throws or the Guide is busy. The update code then reads it to decide whether to move on or rerun Setup. The name test reads like leftover debug state, and the comments have to explain what it means. guideshown fits what it records in most cases. The one exception is the SignIn branch, where it also becomes true if a gamer is already signed in and no dialog opens at all. A longer name could spell out both cases, but guideshown is short and the comments can cover the exception. MZTOM is an unclear name for the box-art texture, so I rename it boxart. Its odd forward-slash asset path stays as it is.

This is a pure rename, so behaviour must not change. Every read and write of test has to be updated across the files that use it. That covers the Setup cases and the Input, SignIn and SelectStorage update cases, plus the comments that mention it by name. I still need to search for any other uses of MZTOM, such as draw code. A build that compiles cleanly is the main check. A quick manual run through name entry and sign-in should confirm that Setup still retries the same way.